When reading an Excel workbook into a DataSet fails, for example because the workbook has no sheets, we get null but the workbook connection is left open. The file can stay locked afterwards. A failed read should release the workbook as well as return null.

GetExcelDataSet declares its OleDbConnection inside the try block. The catch traces e.Message and returns null, but it cannot reach myConn. Any exception after the connection is created therefore leaves it undisposed, and probably leaves the Jet provider holding the workbook open until finalization. The catch comment already says that a workbook with no sheets is one of these failures. This fits the clean-up being done in other modules, which now dispose images and reports.

I'll move the declaration above the try, initialised to null. In the catch, I'll dispose the connection only if it is non-null, because the exception may come before the connection is constructed. I'm keeping the fix to the failure path rather than wrapping the whole method in using or finally, so the success path keeps its current behaviour. Whether that path closes the connection itself still needs a look. A test should read a sheetless workbook, expect null, and then confirm that the file can be opened or deleted again.